The client design code is cluttered with redundant casts, for example upcasting an IVertex to object just to call ToString() in the VertexInstance constructors. The noise makes the code hard to read and hides the casts that actually matter. Strip the needless casts without changing behaviour.

Both VertexInstance constructors pass a display name to the base constructor by writing ((object)vertex).ToString(). The cast adds nothing. IVertex is an interface, and ToString() can be called on any interface-typed reference in C#. The call dispatches to the runtime object's override either way, so calling vertex.ToString() directly gives the same string. The same kind of clutter runs through the package: Enumeration and InputIterator casts on iterators, Container casts on sequences, session casts on getSession(), and (object)null arguments.

I drop only the casts the compiler does not need. I leave a cast in wherever it narrows or picks an overload. A null vertex still throws in both forms, so that edge case doesn't change. The other files get the same cleanup. There is no new behaviour to test. A build plus the existing tests should show the displayed names and outcomes unchanged.